The game's menus (the intro, main menu, options panel, album and quit prompt) have no tests covering how a new run starts. Each test needs to begin from the same state as a fresh launch, with no saved prefs, and then tap buttons and read on-screen text. That way regressions in language, sound, progress or reset behaviour get caught.

Today the shared test helper class World offers RunUntil for waiting on real I/O. Nothing puts the static state of the scripts back to what it is at launch. Fields on data_character such as roundLoad, acceptBoard, singleArcade_SWITCH, isMusicScene, id_board_actually and id_round_actually keep whatever the last test left. A menu test run after a game test would then start in a corrupted world. So I want one Start helper that resets those fields to their launch values ("menuMain", eight false boards, false flags, zero ids). It then calls Host.Start and runs the engine for Host.settle, so the intro has played and the main menu is up. Placing it in the test constructor gives every fact a clean start. The intro test can still call Host.Start again to watch the timing itself.

I also add small helpers the menu tests share. Go taps each named button in turn and asserts that Host.Do accepted it, so a missing button fails with its name. Get finds an object by name and returns a component. Scene returns the active scene name. Fill saves all nine rounds of a board as won with three stars, using PlayerPrefs_ChangeRound and PlayerPrefs_ChangeStar. The tests should pin the saved language on the main menu, first-launch defaults and that progress is kept on a later launch, the options and sound switch, and reset held for five seconds against letting go early.